In the method that picks a ship for a depot, the local names contradict what they hold. `docked` actually stores the first en-route ship, and `part` holds the ship on the pad. Rename them so the code reads as what it does. Behavior must stay exactly the same.

The loop walks each berth up to `depot.BerthCount`. It returns a berth's ZDO at once when its "tram_state" is anything other than StateEnRoute. Otherwise it remembers the first en-route ZDO in a variable called `docked`. After the loop it returns that remembered ZDO, and if there is none it falls back to `TramShip.ShipOnPad(depot)`, whose result sits in `part`. The comment says docked ships win over en-route ones. The variable named `docked` only ever holds an en-route ship, so the code appears to contradict its own comment, and that invites a bad "fix" later.

I'm renaming `docked` to `enRoute` and `part` to `onPad`. Control flow, the order of checks and the return values stay untouched, and that includes the first-match choice among en-route ships. Both names are local to the method, so nothing else needs to change. Existing tests on which ship gets selected should still pass without edits: docked beats en-route, and the pad is the last resort.